Several spots in the layer and mixing code wrap values in casts they don't need: integer casts on transparency, an `as LayerBase` on a layer lookup, and casts to `KeyFrame` and `LayerBase` on values that already have those types. The noise makes the code harder to read. I'd like it cleaned up with behaviour kept exactly as it is.

Today the background-layer writer computes each stored transparency as the inverted low byte of `layer.Transparency`, with an explicit `(int)` before the `~`. That cast adds nothing. The `~` operator already works at int width for the narrower integer types, and the `& 0x00ff` mask then keeps only the low byte. The comment's examples should still hold: 64 is stored as 191 and 255 as 0. The later lookup `layers[2] as LayerBase` probably only exists because the indexer once returned a looser type. If the indexer returns `LayerBase` now, plain indexing gives the same value, and the existing null check stays. A collection with fewer than three layers still throws.

The same cleanup goes elsewhere. Drop the `(KeyFrame)` casts on `KeyFrame` properties, the `(LayerBase)` cast on `GetLayer`, and the `(float)` cast in the shadow-transparency formula. In that formula the int product divided by `255.0f` is already float division, so the comment's 55 and 155 → 78 example should not change. I still need to confirm the declared return types, because each removal only compiles if the types already match. Tests should pin down the stored transparency bytes and that rounding case.